A rex standing right next to the player and facing it can play its short bite without killing the player. A bite at point-blank range should always end the run. Otherwise close encounters look like hits but do nothing, and players can't trust what they see.

In the prefab setup, boxes are sized with a plain size vector passed to Box. The car, for example, gets its long 1.8 extent on x, even though objects face and move along their forward axis, which is z. My guess is the rex's biting volume has the same mix-up of axes. When a rex turns to face the player along x, the volume probably sits crosswise, so a short bite at close range misses. I want each long extent on z, so it turns with transform.forward. Rotating each object to make up for the wrong size would only hide the mistake. Since the car box changes too, I still need to check that car collisions and any car-related tests behave correctly with the box now long along z.

The new test should pin down the exact case. It puts a rex one unit to the right of the player's ground position and turns it to face left. MakeTutorialEnemy keeps it still. After a short wait the test plays BiteShort, waits a second, and asserts that the player is dead. The existing test of bites ending the run should still pass.